Two playback bugs need fixing. When a recording is played back in the record dialog, the play button should return to "Play" once the recording ends. Closing a file that is still playing should stop its sound, freeze the position slider and release the output device.

The record dialog builds its player with a plain new WaveOut(). That default probably ties the end-of-playback notification to a window message loop, which may not deliver it reliably inside a modal dialog, so the button can stay stuck. I'll construct it with WaveCallbackInfo.FunctionCallback(), which keeps NAudio and avoids a hand-rolled polling timer. In the main window, DisposeWave stops and disposes a field named output, but the window plays through SoundOutput. Closing during playback therefore leaves the device running, the position timer ticking and PlayerState not Stopped. I'll have DisposeWave call tsbStop_Click whenever PlayerState is not Stopped, then stop and dispose SoundOutput and set it to null.

The record test should play the recording, pump for a while, and check that tsbPlayRec's Tag is back to "Play". It should also call DisposeWave before disposing the form. A separate test should close during preview playback and check three things: the state is Stopped, msPosition no longer moves, and SoundOutput is null.